Across the business layer, code that works with dynamic SQL filters keeps casting values it gets back. `FilterRoot` is cast to `FilterBindOperator` before `IsAppliedConstr`, `AddFilterValue`, `RemoveFilterValue` or `FullTextSearchInGroup` can be used. `SqlParameters` is cast to `List<SqlParameter>`, and `Fields[aI]` is cast to `AvalaibleSelectField`. This is noisy and repetitive. It also means a wrong type only shows up at run time as a cast failure. These members should hand back the types callers actually use, so call sites can drop the casts. Filtering, grouping and column-mapping behaviour must stay exactly as it is.

Today every caller treats `FilterRoot` as something weaker than it really is. In this file, `DynamicSql.SqlProcedure.FilterRoot` is cast to `DynSql.FilterBindOperator` before `FullTextSearchInGroup` is set, and that happens in three nearly identical grouping blocks. `DynamicSql.FilterRoot` is cast the same way before each `IsAppliedConstr` call. That covers the ManufacturerID check and the sign lookups for ProductAction, Sale, Tip, IsNew and Preparing. It also covers the stock lookups for InStore, NotInStore and AmountInStore. The same code copies `DynamicSql.SqlParameters` onto the procedure through a `(List<SqlParameter>)` cast. The column-mapping loop casts `Fields[aI]` to `BusinessConfig.AvalaibleSelectField` just to read `SqlFieldName`. Other files follow the same pattern. Some use hard casts, and one discount setter uses `as FilterBindOperator`.

The root cause is that the declared types of these members are more general than what the code relies on. Every call site assumes `FilterRoot` is a bind operator, that `SqlParameters` is a list, and that the field entries are available-select fields. So the real contract is the narrower type, and the declaration should say so. I plan to narrow the declarations: `FilterRoot` on the dynamic SQL object, its procedure and the view filter; `SqlParameters` on both sides of the assignment; and whatever `Fields` is indexed as. I still need to look at each declaration and at any subclasses or setters that assign a different filter type. If something ever stores a non-bind root, the compiler should catch it.

One alternative the code suggests is a small helper that performs the cast in one place. That would cut the noise but keep the failure at run time and leave the false declared type in place. Another option is to switch everything to `as` plus null checks. That would quietly change failures into null references, which is worse than today. Typing the members themselves removes the casts everywhere and moves any mismatch to compile time. That is why I prefer it.

Behaviourally the change should be a no-op. A reference cast never copies, so assigning `SqlParameters` without the cast still shares the same list, as before. In another file the procedure's parameters are already assigned without a cast, which suggests the types already line up there, though I still need to confirm that. `IsAppliedConstr` keeps the same arguments, so the sign counting and the early `string.Empty` return when more than one sign is applied are untouched. The stock fallback order stays InStore, then NotInStore, then AmountInStore. The lazy call to `AssignSqlDefinitionsToSelectedFields` when `SqlFieldName` is null also stays exactly as written. The one real risk is hidden code paths that depend on the old broader type, such as reflection or serialization. Those need a look.

The remaining work follows from narrowing the declarations. Every file that casts these members should drop the cast. That includes the grouping blocks elsewhere, the product name and catalogue-number filters, the exchange and global-settings constraints, and the discount-type setter. Anything that assigns into `FilterRoot` or `SqlParameters` must supply the narrower type. The `_ObjectDataList` items being read as `BaseData` in another file suggest the same tidy-up for data lists.

Tests should pin down the observable behaviour rather than the types. `FullTextSearchInGroup` on the procedure's filter root must follow `IsGrouping`, both true and false. For the sign string, a single Sale filter plus InStore should produce the documented "S;!" form, and two sign filters should give an empty result. The column-mapping test should resolve a column case-insensitively to its constraint key, including when `SqlFieldName` starts out null.